In the post-sale funnel search (SelPesquisaPosVenda), the Unidade column now holds only the sold unit's identificacao as plain text. The funnel row's Unidade field is meant to be a reference to the unit entity, as it is on the funnel itself. Because it is only text, the client cannot treat the value as a unit: it cannot show it the same way as elsewhere or open it as a reference. The search should fill Unidade with the sold unit as a proper reference, together with its unit-type data. Rows whose proposal has no unit sold should leave it empty.

Right now, after the base search lists the funnels, the server runs a single query. It joins each funnel to its proposal, the client's person and the sold unit. From that query it copies nomecliente, u.identificacao and pv.contratodata straight into the listed rows. Unidade therefore ends up as the unit's identification string. That replaces the funnel's own unit field, which the framework would normally fill as an object reference with a matching row in the type tables of the object tree.

My fix is to select the unit's autoid instead of its identification, aliased as unidade. For each row I load a UnidadeEmpreendimento with brabevexPb and pass it to SetRowField for the "Unidade" column. I also pass the type table for UnidadeEmpreendimento, looked up in objTree under TYPE_PREFIX plus the type's full name. SetRowField is the helper the generic form already uses to write reference fields, so the cell and its type row come out the way the client expects. The other choice would be to keep the text and add a separate id column. That would not fix how the client sees the field, so I prefer the framework's own path. Once the loop ends, if the type table exists and has rows, I set its PopulationType extended property to POPULATION_AREF. Whether that is exactly what the client needs to treat these rows as reference rows is probably right, but it still needs a check against how the base fill marks its own type tables.

Edge cases. When pv.unidadevendida is null, or the funnel has no proposal, the left joins give DBNull. I then pass a null unit, and SetRowField should clear the cell. I still need to confirm that SetRowField handles null without trouble and that a null types table is harmless; I guard only the extended-property step against null. Loading a unit per row costs one query per listed funnel. That is acceptable because the list is already bounded by the search, but it is worth noting. Rows dropped by the existing condition still skip the loop before the unit is touched. NomeCliente and ContratoData stay filled as they are now.

Beyond this file, I need the PelsaZa.SGE.Entidade namespace imported, and I should update the class summary to say that Unidade is the sold unit shown in place of the funnel's own, with its type row. The client screen for SelPesquisaPosVenda probably needs a look to make sure it binds Unidade as a reference and not as text.

A test should run a search over funnels whose proposals have a sold unit. It should check that Unidade holds that unit's reference, not the funnel's own unit. It should check that the UnidadeEmpreendimento type table holds the matching row and is marked POPULATION_AREF. It should also include a funnel with no sold unit and check that Unidade is empty there and that nothing fails.